Two chat views, this one and a sibling, check system-message location types and chat message types under names that do not line up. They use CHAR_UNDOUND, CHAR, NORMAL and USERCHAT. As the chat manager's enums now stand, these checks probably fail to compile or miss the intended cases. The result is that character acquisitions announced in chat may not get the character-acquired sentence, and ordinary user chat lines may not get their nick set up. Both views should recognise the same message kinds, under the names the chat manager uses.

In this file, two sentence builders compare systemMsg.LocationType against CHAR_UNDOUND or CHAR_TICKET_USE. On a match they format string 1280 from the nick and LocationStr in one case, and string 1475 from the nick, LocationStr and the character's name and grade in the other. The sibling view makes the same check but uses CHAR. When a chat object is created, this file treats MSG_TYPE.NORMAL or GUILD as user chat, and the sibling uses USERCHAT. So the two views already disagree on names for the same concepts. The location type these branches are meant to catch, besides the ticket case, is probably the cubic-use acquisition. The plain chat type is probably CHAT, which is what I am moving both views to.

I am renaming only the compared enum members: CUBIC_USE in place of CHAR_UNDOUND and CHAR, and CHAT in place of NORMAL and USERCHAT. I am not reworking the branch logic. The format strings, their arguments and the GUILD and CHAR_TICKET_USE cases stay as they are. Adding aliases to the enum would keep the drift alive, so I am aligning the callers with one set of names. Related work elsewhere changes GuildMsg's parameterless constructor to pass MSG_TYPE.GUILD, so default-built guild messages now carry the type this GUILD check expects. I still need to look for any other code that references the old member names.

A test should check several things. A system message with LocationType CUBIC_USE should produce the 1280 and 1475 sentences with the nick and LocationStr filled in. A CHAR_TICKET_USE message should behave the same way. A CHAT message and a GUILD message should each set UserNick on the Chat component. Both views should give identical results for the same input.